The window manager in CWindowManager carries noisy casts: zero literals are wrapped in redundant short casts when draw and active levels are reset, and the message lookup compares references through object casts. This makes it harder to read and maintain. The wanted outcome is the same behaviour with plain, idiomatic assignments and comparisons.

When a level drops, the reset loops set DrawLevel[i] and ActiveLevel[i] to (short)(0). The cast adds nothing, because a constant zero already converts to short implicitly. The loop that searches pMessage for mes casts both sides to object before comparing, which forces a reference comparison. I want to write these as plain 0 and plain mes == pMessage[i]. A bare 0 is fine for short elements. The object casts are less simple to drop, and I have to check the element type of pMessage and the declared type of mes. If either type overloads ==, the plain comparison would call that overload and stop comparing references.

The other files changing alongside this one probably get the same tidy-up, or they may adjust those types so the plain comparison keeps its identity meaning. I still need to check that. For tests, I would pin down two things. The lookup should return the right index for an exact instance and stop returning it once that slot no longer holds the instance. After a level drop, entries above the current level should read zero, and the cursor restore should still run only when assign_mode is nonzero.